The on-screen visibility check in Ougi, which decides whether the special-attack hit sound plays and whether damage applies, declares two throwaway locals and assigns them over several lines. The same check appears in Mato. I want both collapsed to a single readable statement with identical behaviour.

Right now the Ougi hit check declares `_screenPos` and `_wordPos` uninitialized. It copies `m_OugiCol.transform.position` into `_wordPos`, then assigns `cam.WorldToViewportPoint(_wordPos)` to `_screenPos`. The intermediate `_wordPos` is used nowhere else, and its name is a misspelling. The extra lines make a simple viewport test look more involved than it is. Mato has the identical pattern with `mdl.transform.position`, so I'm tidying both the same way.

I'll declare and initialize `_screenPos` in one expression, passing the transform's position straight into `WorldToViewportPoint`. I'm not extracting a shared helper for the bounds test right now. It would mean picking a home for it across both classes, and this is meant to be a no-behaviour change. The viewport bounds, the z range (greater than 0, less than 50), the null checks on `cam`, `SE_OUGIHIT` playback and the `Damage()` call all stay exactly as they are. A test should pin down that an object inside the viewport within that depth still takes damage and one outside does not.